The Universal API hotel search request builder no longer compiles against the current hotel service and core domain types. Building a search with a distance limit should send the service's own kilometre or mile unit code. That way the UAPI provider can be built and tested end to end.

Right now the request factory imports Fenvato.Core.LaunchParameters and fills the distance Units with DistanceUnits.Kilometers or DistanceUnits.Miles, picked by UseKilometers. The hotel service's DistanceUnits enum names its members KM and MI. With Fenvato.Core imports in scope, the bare name DistanceUnits is probably ambiguous against the domain enum, which the response builder now aliases explicitly. I will alias DistanceUnits to Fenvato.Uapi.HotelService.DistanceUnits and use KM and MI. The LaunchParameters import looks unused here, so I'm dropping it. The alias keeps the request side on the wire enum. Fully qualifying each use would also work, but it's noisier.

The mapping itself stays the same: UseKilometers picks kilometres, and otherwise miles. The response side reads units by string compare, now case-insensitive, so the KM/MI codes should still map correctly. A test should check that a search with UseKilometers true sends KM and one with it false sends MI. It should also check that MaxDistance goes through as the Value string.